The bone-damage component has private fields with misspelled, hard-to-read names: damageBoun, healthBoun and bounIsBreak. Anyone reading the hit-handling code has to work out that "boun" means "bone" and that "IsBreak" means "is broken". This slows down reviews and makes the damage logic easier to misread. The fields should have clear English names that say what they hold. Gameplay must not change: per-bone health, the red tint of the bone and its body elements, and the break-bone notifications to the game controller all behave as they do now.

Today the component keeps three private fields. damageBoun holds the magnitude of the summed impact force. healthBoun starts at 1 and drops by damage divided by gc.strength. bounIsBreak is flipped once health reaches 0 or below. The names are plain misspellings, and the problem is only readability. I want boneDamage, boneHealth and boneIsBroken, which read naturally next to gc.currentHealth and gc._breakBoneInfo.

This is a pure rename, so every use has to change at once. That covers the initialisation of healthBoun in Start, the subtraction, the colour updates on mat and on each bodyElements renderer, and the two threshold checks (below 0.15f, and at or below 0). Parts of the file I am not touching may still refer to these fields, so I need to search the whole class before calling it done. The fields are private and not marked for serialization, so other scripts should not reference them. Unity probably has no saved inspector data for them, but that is worth a quick check.

I am deliberately not changing any logic here: not the thresholds, not the order of the _breakBoneInfo(0) and _breakBoneInfo(1) calls, not how timerForEnd is set. A rename should be easy to review with no behavioural surprises. For a check, the existing behaviour should hold. A force of 30 with strength 100 removes 0.3 from this bone and from gc.currentHealth. The tint follows (1, health, health). A hit that takes health to 0 or below still reports code 0 and then code 1, and later hits change nothing once health is at 0.